The tests for the mbox export layouts, including the Thunderbird append case, check the written file by reading it back with the application's own mbox reader. That reader belongs to the code under test, so any bug it shares with the writer goes unnoticed and the tests would still pass. I want these round-trip tests to count and check the messages with an independent, widely used mbox parser. Then a passing test shows that other mail programs can also read the files we produce.

Today the mbox tests write two messages through the worker's writer, dispose the writer and stream, then open the file with MboxrdStorageReader. They assert that GetTotalItemsCount is 2 and that the first message from ReadNextMessage matches the sample. The reader and the writer come from the same codebase and probably share assumptions about From_ lines and quoting. A round trip through both can hide a malformed file.

My plan is a small static helper in the test class that opens the file and runs MimeKit's MimeParser in MimeFormat.Mbox mode, parsing messages until IsEndOfStream. The existing AssertIsSample takes our MailMessage type, so I write each parsed MimeMessage to a MemoryStream, rewind it, and load it with MailMessage.Load. That keeps the subject, body and attachment checks unchanged and avoids a second set of assertions against MimeKit's types. The helper returns a List<MailMessage>, so the count check becomes messages.Count and the sample check uses messages[0]. That means adding System.Collections.Generic to the usings. The file is opened with a using declaration inside the helper, so the handle closes before the test's temp cleanup.

MimeKit must be referenced by the test project, which probably needs a package reference; I still need to check that. The tests should pin down that exactly two messages parse from the file, so a missing separator that merges messages, or a stray empty one, fails the count. They should also pin down that the first message still carries the sample subject, text and single attachment.